The effect code enum lacks entries for several effects the game now needs: the blue and red attack-command cancel effects, the weight-hit special attack, and the special-attack weapon model. Various systems also want to request effects by descriptive names (dust, dash trails, status particles, special-attack hits, damage-movement particles) that reuse images already loaded under other codes. Callers should be able to ask for all of these by code, without duplicate image loading.

Today the effect code enum ends its real entries at FairyGetTrail, followed by the Limit sentinel set to 999. So attack-command cancel effects (blue and red), the weight-hit effect, and the weapon model used for special attacks have no codes. Other callers want names like Dust, Trail_Dash1, or ByAttackMovementParticlePoison that describe where an effect is used. The images for those already exist under codes such as MoleWind, Dash1, and Poison. I add four new implicit-valued members right after FairyGetTrail, so existing numeric values stay where they are. For the others I add aliases that take the value of the existing member. Giving them their own values would make the loader treat them as new effects and load the same images again.

Because the aliases share values, anything that maps a value back to a name, such as ToString or Enum.GetName, or that iterates the values, such as Enum.GetValues, will see duplicates or an unclear name. The loading code and any per-code tables probably need a look to make sure they key on the value and get entries for the four new codes. Everything must stay below Limit. A test should check that each alias equals its target's value, that the new codes are distinct and below 999, and that the existing values are unchanged.